If the daily bonus has already been redeemed on another device and the player then taps redeem in the daily bonus popup, the server refuses, but the popup stays on screen. The player should see the refusal as a warning toast, the popup should close, and the balance should stay as it was.

In DailyBonusPopup, the error branch of the redeem response handler only hands the response to RestController.Instance.responseHandler.BaseResponseError. That probably shows the warning toast, but nothing dismisses the popup. The player is left looking at a redeem button that can never succeed today. The fix is to call ScreenController.Instance.HideCurrentPopup(true) right after reporting the error. Closing the popup from inside the error handler keeps the shared response handler generic, so other callers of BaseResponseError don't start closing popups they don't own. I still need to check what the true argument means so I'm passing the right value.

The test should reproduce the second-device case for real. A registered player is on the map with DailyBonusPopup open. A separate HttpClient uses a token issued for the same player and redeems the bonus directly through the API. The test then calls OnRedeemClick and waits. It should assert three things: the screen shows the exact "already redeemed" warning toast, DailyBonusPopup is gone, and SmBalance is still 110, so the bonus was not credited twice.